The pooled `Get<T>` method is cluttered. It wraps the base pool's result in an extra `as Object` cast, then casts to `GameObject` again on every transform reset. I want it simplified so it is easier to read, with returned objects still reparented and reset to unit scale, origin position and identity rotation.

Right now `Get<T>` takes `base.Get()`, converts it with `as Object`, and then casts it to `GameObject` several times: to check `activeInHierarchy`, to call `SetActive(true)`, and three more times to reset `localScale`, `position` and `rotation`. The `as Object` looks redundant, since the result is cast straight to `GameObject` anyway. I'll drop it and use the base result directly. I still need to check what `base.Get()` returns, to be sure the `GameObject` casts still compile and behave the same. For the resets I'll use the `transform` already used for `SetParent`, instead of casting `obj` again. That `transform` is probably a local taken from the pooled object in the lines above. I need to confirm it is the pooled object's transform and not the pool's own, or the resets would hit the wrong object.

I'm keeping the `activeInHierarchy` and `SetActive` casts as they are. A test should get an object from the pool under a given parent and check that it comes back active, parented correctly, with scale one, zero position and identity rotation.